In the distribution log, when a block for one lesson fills that lesson's weekly hours, tracking of a different, still-open lesson is cleared too. That open lesson then never appears in the log as unplaced, so the distribution log under-reports failures.

In the branch where `d.YerlesenBlokSaati > 0`, the code writes a `Yerlesti` line for lesson `c`. It then zeroes `_gunluktekiDersNo` whenever `c.YerlesmisSaat >= c.HaftalikDersSaati`. That check looks only at whether `c` is complete, not at whether `c` is the lesson being tracked. If the tracked lesson is some other one with hours still open, its tracking is lost anyway. `AcikDersiKapat` then has nothing to report, and the log says nothing about that lesson's unplaced hours.

The fix I want is to clear tracking only when `c.No == _gunluktekiDersNo` and `c` is finished. An untracked lesson that finishes should leave the tracked number alone. I prefer this over clearing more loosely, because the number only makes sense as a pointer to the lesson that is still open. A test should place a completing block for lesson B while lesson A is tracked and short of its hours, and then confirm that A is still logged as unplaced. It should also confirm that A completing itself still suppresses that entry.